When the guest cancels an order in the SWiP app, or chooses in the app to pay at the till with cash or card, the plug-in's state check treats the order as if it were closed or still new. The cancelled order should leave local storage. A pay-at-till order should stay open, keep its state, and the staff should be told the guest pays at the till.

The wallet's OrderStatus enum folds names together by giving them one value. CANCEL shares 2 with CLOSED and COMPLETED. CACULATED and approved share 0 with NEW. OPENED also shares 2 with CLOSED. So whatever StateCallback compares against cannot tell a guest's cancellation from a till close, or a "calculated, pay at the till" reply from a fresh order. I would rather give these names their own values than add string checks in the callback. CANCEL joins CANCELED at 3. OPENED, approved and CACULATED each get their own value. The callback can then branch on the enum. Rejected must stay at 0, because the problem timer waits for the pre-bill's fresh order to leave that state. Every other place that switches on these values probably needs a look, because a comparison that matched Closed through CANCEL or OPENED now fails.

The tests drive the fake server. One cancels a prechecked order, runs StateCallback, and expects no entry in ListStorage for data.json. The other pays with method cash and asserts three things: the order is not Closed, the stored status is OrderStatusEnum.CASH, and the host got the exact message "Заказ {number}: гость выбрал оплату пластиковой картой/наличными".